The recursive tree-search helpers in the navigator client, such as LogicalViewNodeFind, LogicalViewCameraFind, LogicalViewAreaFind and LogicalViewDoorFind, use placeholder local names like node1 and node2. Readers cannot tell which variable is the child being visited and which is the match being passed up. The same naming shows up in other tree-handling code across the client. The names should describe each variable's role, so the recursion is easy to follow and review. Behaviour must stay exactly the same.

Each of these finder methods does the same thing. It checks whether the node's Tag is the wanted object. For LogicalViewNodeFind that means a LogicalView with a matching Id. For the camera, area and door variants it is the Camera, IntrusionArea or AccessControlDoor with matching ids, and area and door also compare the panel id. If the Tag matches, the method returns the node. If not, it loops over node.Nodes, calls itself on each child, returns the first non-null result, and otherwise returns null. The logic is fine. The trouble is that node1 and node2 say nothing about their roles, and node1 sits confusingly next to the parameter called node.

I'll rename the loop variable to childNode and the recursive result to found. The loop in DecoderFolderNodeFind already uses childNode, so this matches it. I'm deliberately not rewriting the loops into a shared generic search or a LINQ expression, even though the four methods are clearly near-duplicates. Merging them would change structure and need separate review of the tag and id checks. Here I only want clarity, with no risk to behaviour.

The same pattern runs through sibling files. A generic treeNode2 becomes newParentNode where a node is re-parented after a move, and zoneNode where a parking zone node is built. Those files get the same treatment so the naming stays consistent. Further finder methods elsewhere probably still need a look for leftover node1/node2 names. Since these are local renames only, existing tests should pass unchanged. A useful check is still worth having. Searching for a nested item should return the first matching node. A missing id should return null. For areas and doors, an item with a matching id under a different panel should not be returned.